Moving spare parts between warehouses ignores production date. Stock is adjusted on whatever row first matches the part and warehouse, and new rows are created without a date. Counts for specific production-date batches drift. Stock should stay keyed by production date on both sides, as other spare-part notes do.

Right now UpdateStock loops over Lines and finds the SparePartStock row with FirstOrDefaultAsync on SparePartID and WarehouseID only. When a part has several production-date batches in one warehouse, the count change lands on whichever row comes back first. That can be the wrong batch. When no row exists, the new SparePartStock has no ProductionDate, so the receiving warehouse loses the batch identity. The other spare-part notes already match on part, production date and warehouse, and I want this one to do the same. So I add line.ProductionDate to the lookup and set it on the new row. Matching on the date is better than picking the first row and spreading the count across batches afterwards. Lines without a date still work by matching null against null, probably, which is worth checking in the EF translation. Nothing here stops a subtraction from going below zero, and I'll keep the comment accurate about that.

A test should send a part with a production date from one warehouse to another. It should check GetStock by that date in both warehouses, reading the decreased count at the source and the new row at the target. A dateless part should still resolve with null.